The social network connection class uses misleading method names. `SocialId()` returns the stored identifier, and `HasId2()` actually reports whether the connection has an ID, meaning it is connected. Callers can't tell what these mean. Give them names that say what they do.

In `SocialNetworkConnection`, `SocialId()` just returns `_identifier`, and `HasId2()` returns true when `ID` is not null or empty. That is effectively "this account is connected", and `ToString()` already labels it "(connected)" versus "(no id)". I'm renaming them to `GetIdentifier()` and `IsConnected()`. `GetIdentifier()` also lines up with the same-named accessor on `SocialNetworkBase`, so both types read alike. Behaviour stays identical: the JSON write still emits "id", "identifier" and "type", and `ToString()` produces the same strings.

This is a public-method rename, so every call site has to follow. That includes the `IsConnected` property on `SocialNetworkBase` and the Facebook/MySpace/Twitter/`IsConnected(SocialNetwork)` checks in the API class. I'll search the rest of the project for remaining `HasId2` or `SocialId` references, since some probably live in files I haven't touched yet. A test should check that `IsConnected()` is false for a null or empty ID and true otherwise. It should also check that the serialized output and `ToString()` text are unchanged.